ScreenModel does not build. Its read-only properties (the three mission-complete flags, Flags, BonusPoints, Enemies, DataStore, AreaId and PossibleFlag) each mark their getter with a debugger-visibility attribute. The compiler does not accept that attribute on an accessor, so the class fails to compile and holds up everything that depends on it. I want ScreenModel to compile cleanly with the same public surface as today: public getters, private setters, the same backing fields and the same values. It also matters that these properties show up normally when the model is inspected in a debugger.

Right now every one of these properties has the same shape. It is a public property over a private backing field such as mission3Complete, flags or dataStore. The get accessor carries two attributes, CompilerGenerated and DebuggerBrowsable(DebuggerBrowsableState.Never), and the private set accessor carries CompilerGenerated only. The getter simply returns the field and the setter assigns it. Nothing about the behaviour is wrong. The problem is only the attribute placement.

The cause is that DebuggerBrowsableAttribute is declared as usable on fields and properties, not on methods or accessors. Putting it on a get accessor is an invalid attribute target, and the compiler rejects it. That happens nine times in this class, once per property: Mission1Complete, Mission2Complete, Mission3Complete, Flags, BonusPoints, Enemies, DataStore, AreaId and PossibleFlag. CompilerGenerated, by contrast, is valid on any target, so the accessors can keep it without trouble.

I have a few options. I could move DebuggerBrowsable up onto the property itself. That compiles, but it would hide Mission1Complete, Enemies, DataStore and the rest from the debugger's variable view, which is the opposite of useful for a model people will want to inspect. I could put it on the backing fields instead. That would also compile and would reduce clutter, but it adds a behaviour nobody asked for. I could also collapse everything into auto-properties with private setters. That would read nicer, but the class body probably refers to the backing fields by name, such as bonusPoints, enemies and areaId, so it would ripple into other members. Dropping the invalid attribute from each getter is the smallest edit. It keeps field names, accessibility and semantics exactly as they are. I am leaving the CompilerGenerated markers alone so the scope stays tight.

On edge cases, the setters stay private, so no new write path opens up. Types are untouched, including List<bool> for Flags, List<EnemyDataRecord> for Enemies, GameDataRecord for DataStore and uint for AreaId. Anything serialising or reflecting over ScreenModel sees the same properties. The one visible difference is in the debugger, where these properties now appear, and that is intended. The same accessor-level attribute pattern may exist in other classes in the project, for example other SettingsReader subclasses. It still needs a look across the codebase, because any copy of it would fail the same way.

For testing, the main thing to pin down is that ScreenModel compiles. Beyond that, a small test that populates a ScreenModel through whatever path normally fills it should read each of the nine properties back and check that it returns the backing value. A reflection check should also confirm that each property's setter is still non-public, so a later cleanup can't quietly widen access while touching these accessors.